PropDict and PropArray cannot hold a null value. Serializing one fails when it asks for the value's type, deserializing fails when there is no type attribute, and ToString fails too. Null entries, such as an empty memo field, should round-trip as null and print without crashing.

Today both Serialize methods call val.GetType().FullName on every value. A null value therefore throws before anything is written. The Deserialize methods read the "type" attribute with .Value, so a missing attribute throws as well. ToString calls .ToString() on each value, which fails on null in the same way. There are two copies of these classes, and both need the same fix.

I write a null as an empty val or item element with no type attribute, and read a missing attribute back as null. I could write a special marker type name instead, but leaving the attribute out is simpler, needs no new name, and older readers would have to change anyway. For a null dict value I still add the val element to the pair. For arrays I skip the type and content, but the item element probably stays. That needs a look, because the index order depends on it. ToString can append the object directly, since StringBuilder prints null as empty. IndexOf in one copy compares with ==; I switch it to object.Equals. The test should pin down null in both a dict and an array after a round trip, and that ToString contains "Memo=".